The managed wrappers around the native rendering library check for native errors the wrong way round. Right now a native call that succeeds is still followed by a throw. A native call that does fail gets its error ignored, and that error stays pending. This hits every wrapped method, property accessor and constructor: render context begin/end and mapping calls, text texture creation, pipelines, transforms, frame renderers and the rest. The wanted behaviour is that a call which succeeds returns normally, and a call that fails surfaces the native error as a managed exception straight after that call.

Every wrapper in this render context class has the same shape. It checks the handle, calls into NativeMethods, and in the methods that return something it builds a wrapper object from the returned pointer. After that it runs one guard line: if NativeMethods.ExceptionState.HasNoPendingException is true, it throws whatever TakePendingException hands back. The condition is inverted. On the normal path nothing is pending, so the guard fires and throws. I still need to check what TakePendingException returns when nothing is pending, but the call throws on every successful native call either way. When the native side does record an error, the guard is skipped and the error stays pending. The method then returns as if it succeeded, possibly with a null or half-valid wrapper.

The fix is to make the guard test for a pending exception instead of for its absence. I'll write it as HasPendingException rather than negating the existing property with "!". The positive name reads correctly at every call site, and it matches the intent stated in the comment above the first guard: an error raised inside the call is rethrown here. I need to confirm ExceptionState exposes HasPendingException and add it if it doesn't. I won't fix this by flipping what HasNoPendingException returns. That would make the name lie, and anything else reading the property would quietly change meaning.

Ordering matters and I'm keeping it. The check stays after the native call and after the result wrapper is built. For the mapping calls and the text texture, sprite and font lookups, the wrapper is created with cMemoryOwn false. If the guard throws, that wrapper is simply dropped and never returned, and no native memory is freed. In the constructors elsewhere, the chained this(..., true) call runs before the guard. So on a native error an owning managed object already exists and gets abandoned, and its cleanup is left to the normal dispose/finalize path. In the director classes, SwigDirectorConnect stays after the guard. That way a constructor that fails never connects callbacks, and the existing comment about connecting only after the check has passed becomes true.

Another point: TakePendingException probably clears the stored error. If it doesn't, the very next successful call would rethrow a stale error once the condition is fixed. I'll look at it before relying on that. I'll also check whether the pending state is per thread, since rendering calls may come from more than one thread.

The same inverted guard appears in every generated wrapper in the project. That includes the palette color provider, the sprite vertex processor, the 2D frame renderer, the line series drawing provider, the vertex transform property accessors and the rendering pipeline. All of them need the same change. The guard is probably emitted by the binding generator's exception template, so that template needs the correction too, or the next regeneration brings the bug back.

Tests should pin down both directions. A plain successful call such as the render context's begin/end pair, or constructing a rendering pipeline, must return without throwing. A native call made to fail must throw the managed exception right after that call, exactly once, and the call after it must succeed, which shows the pending state was consumed. A test on the m_bSwapAxis getter and setter would cover the property path. A failing constructor in a director class should show that the object never gets connected.